The data-access methods in BusinessTec copy a query's ToList() result into a local variable that exists only to be returned on the next line. This adds noise throughout the business layer. Make these methods return the results directly, with no change in behaviour, so the code is easier to read.

In this file, the methods that read tecROTACLIENTE and ViewTecRotaCliente build a filtered and ordered query. They call ToList() into a local named lista and then return it. The same pattern shows up in the contract methods elsewhere, with lista, TList, oTECCONTRATO and an oClone local. The temporaries add nothing. The useful point is that ToList() runs inside the using block, so the query executes while the context is still open.

I will return retorno.ToList() directly. I will keep the call inside the using block and not return the IQueryable, because returning the query would defer execution until after the context is disposed and would break callers. The existing comment about materializing stays, since it still holds. Return types stay the same, so callers need no changes. The other business classes get the same treatment. Because this is a pure refactor, existing tests should pass unchanged. One check worth keeping is that a returned list can be enumerated after the method returns.